The type rows in the bracing and brace-group rule grids, and in the details/holes tabs, are free-text type names today. Users can enter a name that matches no type in the model. These rows should offer the document's own framing types and store the chosen type, so that a misspelled name cannot produce a bad configuration.

Right now BracingInfoVM.CreateTypeRow builds a plain RuleParameterExtended whose ValueObject is info.TypeName. ReadTypeRow copies back any string that differs from the current name and clears TypeUID. Nothing checks the name against the model, and TypeUID is lost on every edit. The fix is for the row to be a pick list of the document's structural framing types whose value is the unique id of the chosen type. That requires a Document at both build and read time. I make BracingInfoVM's helpers thin wrappers over the shared CommonTypeInfoBaseVM.CreateTypeRow/ReadTypeRow, filtered to OST_StructuralFraming and keyed by info.GroupName. The alternative is to keep the string row and validate it afterwards, which still lets bad input through.

Every caller now has to pass doc. That covers this brace group, which builds and reads two rows (the base type and HorizontalType), the additional-element VM, the default config, and VerticalHolesElementVM, which calls the shared helper with no category filter. The row name must stay GroupName + "ruleBeamType", because SetReadOnlyForParameter looks it up by that name. Tests should pin down a round trip that sets both TypeName and TypeUID, and check that a row that was never changed leaves the values alone.